In the weather/climatology loading code there are two branches, one for tws and one for wws files. Each builds the warning shown when no climatology file is specified, and each keeps the message text in a local variable named "xxe". The name says nothing about what the variable holds, which makes the code harder to read and review. This is part of a wider naming cleanup in this namespace. The variable should get a descriptive name. The warning text and when it appears must stay exactly as they are.

Today both else branches declare a string "xxe" holding "You must specify a climatology file or you must remove the climatology object." When HasActiveClimatologyPoint() is false and IsNormalisingReferenceObject() is true, each branch appends a second paragraph about the Results module normalising against reference objects. It then passes the string to ShowUserMessage("Warning", ...). Nothing is broken. The name is just opaque, and why it was chosen is unclear. The same kind of cleanup is going on next door: objectPlanetRow, visFolderFormProgram, foo and GetFullGwsPath are all being renamed to match their meaning.

I'll rename the local to "message" in both places. I'm keeping the rename mechanical rather than also pulling the duplicated warning-building code into a helper. The two blocks are identical and a helper would be tempting, but that is a structural change that goes beyond a naming pass. It would also touch the flow around setting the tws flag before the file is loaded, which the nearby comment says matters because the parser reads tws and wws files differently. The literals, the condition and the ShowUserMessage call stay byte-for-byte the same.

Each variable is scoped to its own else block, so there is no risk of a clash, and nothing outside those blocks refers to it. I still need to check that no other "xxe" reference is left in the file. Behaviour doesn't change, so any existing test that checks the warning text for a missing climatology file, with and without the normalisation condition, should still pass as it is. The build is the main check.